A bonus NPC the server reports with a non-zero status shows as "active", which blurs "offered but not yet claimed" with "claimed". The home should show such a bonus as not yet taken. Claiming it from the home should hand back that same bonus and credit the reward to both the server and client gold.

Right now the parse in TelretiaOnlineProc maps any non-zero item.status to BONUS_STATUS.ACTIVE and 0 to STOP. The town test then claims the bonus by calling Bonus_CompleteBonusNPC directly with a callback and checking for SERVER_CASTLE_CODE.OK. That skips the home-level flow the player actually uses. I'm renaming the state to UNTAKEN because "active" gives no hint of whether the reward is still claimable. The 0 → STOP rule stays as it is. Other references to ACTIVE probably need updating, and I still need to check for them.

The test should go through ShareHome.instance.ExecBonusAsync and assert it yields the very same BonusNpcData instance that GetBonusNpcInfos returned. Assert.Same pins down that the home takes the untaken bonus it displays, not a copy. The test should also confirm that a fresh update gives UNTAKEN. It should keep checking the +300 gold on both m_Me and the client player data.